The menu tests cannot find a scene object that is currently hidden, such as the NoCashPop popup, without reflecting into the engine's private list of objects. That ties the tests to an internal field name and breaks silently if it is renamed. The engine should offer a supported way to look up any scene object by name, active or not, and the tests should use it.

Today MenuTests has a SceneObject helper that reads Engine's non-public static field "Objects" through BindingFlags.NonPublic | BindingFlags.Static, casts it to List<GameObject>, and returns the first object whose name matches. It exists because GameObject.Find only reaches shown objects, and the tests must switch on the hidden NoCashPop popup before pressing its buttons. The reflection is brittle. A renamed field or a change of collection type only fails at run time, at the GetValue call or inside the cast, and every test file that needs hidden objects would have to repeat the trick. Since Engine already owns the list, the cleaner fix is a public lookup on Engine itself. Both call sites then use that, and the helper and the System.Reflection import go away.

The new lookup should behave the same way the helper did: match on exact name, include inactive objects, and probably return the first match or null when nothing is found. A test should pin down that a hidden object is still returned. Alongside this, the shared Play setup now runs a frame after each NextDino press, so each step of the dino choice is processed before PlayBtn is pressed.